The tutorial arrow does not end up first among its siblings under the Anchor object. Separately, the data GetDogs collects for each bird appears to share one object, so entries probably overwrite each other. Both should behave correctly per arrow and per bird.

When the tutorial starts, the arrow prefab is instantiated and SetAsFirstSibling is called on it before its parent is set to the "Anchor" transform. At that point the arrow still sits at the scene root, so the ordering applies there. Reparenting then places it under Anchor with whatever sibling index Unity assigns, and the intended order is lost. The fix is to set the parent first and then call SetAsFirstSibling. The depth of 100000 and its comment stay as they are.

In GetDogs, a single BirdData is created before the loop over DataManager's birdObjects. For a DogAI the variable is reassigned to dogData, but in any path that fills in fields on it instead, every iteration probably mutates and stores the same instance. Creating it inside the loop gives each bird its own object. I still need to check how the rest of the loop stores it. A test should check that distinct birds yield distinct BirdData values, and that the arrow's sibling index under Anchor is 0.